Two version-tracking problems in startup loading need fixing. Config tables are compared by version as text, so a cached version "9" looks newer than the gateway's "10" and stale tables are never re-downloaded; versions should compare as numbers. Separately, when downloading a newer dirty-word list fails, its version is still recorded locally, so the client never retries and keeps the old list forever. A failed download should leave the recorded version untouched so the next launch tries again. Both bugs leave players on stale data without warning.

The loading flow reads a cached version file per config table, such as cfgBuildingVer.txt and cfgActivityVer.txt under the persistent data path, and compares it with the gateway's cfgVer to decide whether to fetch. The symptom, where 9 against 10 does not trigger a fetch, points to ordinal string comparison: "9" sorts after "10". I will parse both sides as integers and compare numerically. Probably a non-numeric or empty cached value should count as outdated so it gets refreshed, not treated as an error. Each table's comparison site needs the same fix, and I still need to check whether they all share one helper.

For the dirty-word list, the version appears to be written to dirtywordVer.txt regardless of whether the download succeeded. I will write it only after the new list has actually been fetched and loaded. Retrying within the same session is another option, but a gateway outage would then stall startup, so deferring the retry to the next launch is simpler.

The tests should cover both paths. For configs, I seed the cache with "9", set the gateway to "10", and expect both version files to end up as "10". For dirty words, I point the gateway's data folder at the persistent data path so the fetch fails, wait for the "len====" log that marks the end of loading, and assert no dirtywordVer.txt exists. Then, restoring the real folder with the same persistent path, I check that the download succeeds, filtering works, and "2" is recorded.